Several identifiers in the user info and in-game code are misspelled: "Defalt" instead of "Default" and "Riffle" instead of "Rifle". Examples are currentRiffleIndex, ChangeDefaltBullet and isChangeDefaltBullet. The misspellings make the code harder to search and read, and they invite new mistakes. The identifiers should be spelled correctly everywhere they are used. Behavior and saved player data must stay exactly as they are.

Right now UserInfo exposes currentRiffleIndex and ChangeDefaltBullet(), and InGameManager has isChangeDefaltBullet. GunBaseController reads and writes all of them. It calls ChangeDefaltBullet() after UpdateEquipItem() and stores the result on InGameManager. It sends SendChangeWeapon() only when the result is true, the game is connected, and it is the player's turn. ChangeRifle reads currentRiffleIndex to unload the old prefab under "Prefabs/Rifle/", then assigns the new index. The logic is correct; only the names are wrong. So I'm doing a pure rename of each symbol, and of the local variable in GunBaseController, and I'm not touching any control flow.

The thing to watch is persisted data. PrefsKeys.RiffleIndex is a stored key, and if I renamed it or its underlying string, existing players would lose their saved rifle selection. So I'm leaving that key as it is and renaming only the in-memory field, which keeps the load through Prefs.GetInt identical. The RifleDurability keys concatenate the index value, not the field name, so they are unaffected. The compiler will flag any missed call sites, and InGameManager's ChangeRifle call needs updating as well. A test should confirm that a stored rifle index still loads and that the default-bullet fallback still triggers SendChangeWeapon on the player's turn.